Three predefined format-style fields in the GridEX control are named after something they don't hold. The RowWithErrors style sits in normalFormatStyle, the FilterRow style in rowSubtotalBarLineFormatStyle, and the GroupRow style in cardFieldValueFormatStyle. Readers are misled about what each object controls, so the fields should be renamed to match their contents without changing behavior.

Right now CreatePredefinedStyles builds each of these three objects from PredefinedStyle.RowWithErrorsFormatStyle, FilterRowFormatStyle and GroupRowFormatStyle. The public properties return them, and a code comment already has to explain which style the odd field name really carries. Row-error painting merges normalFormatStyle when HasRowError is true. That reads as if the normal style were applied to error rows. I'm renaming the fields to rowWithErrorsFormatStyle, filterRowFormatStyle and groupRowFormatStyle everywhere they appear. That covers construction, the property getters, disposal where Owner is cleared, the error-row merge, layout serialization, and OnVisualStyleAreaChanged, where each one gets its cache cleared.

I'm not touching the serialized key strings such as "NormalStyle", "RowSubtotalBarLineFormatStyle" and "CardFieldValueFormatStyle". Changing them would stop saved layouts from loading, so the writer and reader both keep their keys and only swap the field. Any other references elsewhere in the project still need a look so the build stays consistent. A test should round-trip a layout and check that each style still loads into the same property.